The SDE raster loading code still uses unreadable member names. A raster band has a field called `YpeylyP9l`, which is filled from the fourth column of the band query. Palette colours are built through a helper called `BK8xQWZCqR`. Nobody reading the palette-decoding code can tell what that field holds or what the colour helper does. Other parts of the project are being moved to descriptive names for the same members. This file should follow, so readers can understand it and everything still compiles against the renamed interop helpers. Loading behaviour and palette colours must not change.

When the band rows are read, the switch on column index stores each value in a different member of `band`. Case 4 stores into `YpeylyP9l`, next to `CompressedBlock` from the case before it. I'm giving that member a readable name, `ExtraBlock`, which says it is one more data block of the band. This only works if the band type's declaration and every other reader of the field get the same name, so I still need to search the project for remaining uses.

The colour-map decoding builds `B.bmiColors` in four loops. The three-byte path reads entries at `counter + 2`, `counter + 1` and `counter`. The other path reads at `counter + 4`, `counter + 2` and `counter`. Each loop passes those three bytes to `Interop.NativeMethods.BK8xQWZCqR`. Elsewhere in the project that helper is being replaced: some callers move to `MakeRgbQuad`, and others move to `RGB`, which also absorbs an older `Rgb` spelling. Here I'm switching to `RGB`. I'm keeping the argument order and byte offsets exactly as they are, because the colour mapping depends on them and reordering would swap channels. I'm also qualifying the call as `global::Interop.NativeMethods`. This file sits in the `App.SdeRaster` namespace, and a plain `Interop` could resolve to a different symbol than intended. The global prefix pins the lookup to the top-level interop class no matter what names exist nearby. It still needs a check that `RGB` builds the palette entry the same way the old helper did here. The choice between `RGB` and `MakeRgbQuad` matters for the packed layout of `bmiColors`.

A test should load a colour-mapped SDE raster through both palette paths. It should confirm that `bmiColors` matches the values produced today, including channel order. It should also confirm that the column 4 value still ends up on the band under its new name.